Many of the form drawing routines borrow named constants like TYPE_TEST2, TYPE_SAVE_MENU and TYPE_TEST as bare numbers: for the DrawWindow style, the AddTouch kind, pixel offsets, a reveal-animation table entry and even a comparison against a facility's point value. Those names describe screen or mode types, not layout, so the code misleads readers. It also means that renumbering those types would silently move windows, touch areas and text. I want these call sites to stop depending on the type constants. Every screen must look and respond exactly as it does now.

Right now the ModeForm 22, 23 and 26 screens and the event screen call DrawWindow with TYPE_TEST2 as the window-style argument. The student list and the subject list register their scroll touch areas with TYPE_SAVE_MENU as the touch kind. Nothing in these calls is about a test or a save menu. The constants just happen to hold the right integers. The same pattern runs through the sibling forms. TYPE_SAVE_MENU is added to or subtracted from y coordinates for portraits and dialogue lines. TYPE_TEST is the last entry of the 0…10 clip-height table for the number reveal. TYPE_TEST2 is compared against KentikuPoint in the facility detail view.

The cause is plain coincidence of values. Someone needed 10, 11 or 12, and a type constant with that value was in scope. It works until somebody renumbers the type enumeration, and then layout and touch handling break in screens with no link to that enumeration. For that reason I'm replacing each use with the integer it stands for, not with a different existing constant. TITLE_HEIGHT would be another tempting substitute, but it already plays a similar double role: it serves as a line pitch and, in the teacher-hiring screen, as a sprite source x next to a literal 20. That use needs its own look later, and I don't want to spread the problem further. I'm not adding new named layout constants in this pass either. The arguments mean different things at each site: window style, touch kind, pixel offset, data value. One shared name would repeat the same confusion.

The key requirement is that values stay identical. Before I substitute anything, I need to confirm the definitions: TYPE_TEST is 10, TYPE_TEST2 is 11 and TYPE_SAVE_MENU is 12. The whole edit rests on those three equalities. If any of them is different, the screens would shift, and I'd have to use the real value. The KentikuPoint comparison needs extra care because it is game logic, not drawing. Its branch has to keep matching exactly the same facilities. The expressions with mixed arithmetic, such as -4 + 94 + TITLE_HEIGHT * n - 13 + 12, must keep their order and sign, so the portrait clip and DrawHuman stay aligned with each other.

The edit has to cover every form file that follows this pattern, not just this one: the result and kadai screens, the special class and event screen, the teacher hiring window and the facility detail submenu, plus any others that reuse these names as numbers. I'll search the project for each of the three identifiers. Any remaining use outside real type dispatch gets the same treatment. Uses that really mean the screen or menu type stay as they are.

For verification, the ideal check is a rendering comparison. The test draws each affected ModeForm before and after the change and compares the frames pixel for pixel. It also compares the recorded AddTouch list: the kind, the rectangle, the bit mask and the TouchOption values. The facility view also needs a check that a facility whose KentikuPoint is 11 still takes the same branch. Finally, the reveal animation should still clamp at the final table entry, 10.